The enemy stat setup in CsEnemy is harder to read than it needs to be. Many assignments wrap the plain `seed` value in an `(int)` cast, even where no conversion is needed. That clutter hides which stats are actually scaled and which are not. The code should say what it means: a stat equal to seed should read that way, and only real conversions should carry a cast. The stats each enemy gets for a given seed must stay exactly as they are.

Right now, when CsEnemy rolls stats, it writes every stat as `(int)(seed ...)`. The scaled ones have a real reason for this. An expression like `seed * 0.75f` or `seed * 3.5f` gives a float, and the int fields such as `_str`, `_speed` and `_regen` need it truncated. Other stats are plain `(int)(seed)`: `_dex` for the cat and for all three character classes, `_chance` for class 0, and all of the bow class's `_hp`, `_max_hp`, `_str`, `_dex`, `_chance` and `_critical_damage`. Those casts do nothing if `seed` is already an int, which it probably is. Still, I should confirm its declared type before dropping them.

My plan is to drop the cast only where the operand is bare `seed`. Every float multiplication keeps its `(int)`, because removing that one would not compile, or it would change the truncation. I am not going to turn the scaled ones into integer arithmetic or a helper, since that could move values by rounding. I also won't turn the bare assignments into `seed * 1f`-style forms. Casting an int to int is the identity, so every stat keeps its value for every seed, including zero or negative ones. The same kind of tidying goes elsewhere. I remove the redundant float casts around `_speed` and `_count_enemy` and the one around the `.87f` literal. I rename the unclear `rr` delay in `MakeEnemy` to `nextDelay`. I also inline the single-use `rnd` into the critical check.

No behaviour is meant to change, so the check is a regression one. For a few seeds, including the small and zero cases, all stats of the cat and of each `_class` branch (0, 1, 2) should match what they were before. The bow class matters most, because almost all of its stats are bare `seed`.